The ParameterId2 member names for Sls2 activity per group read as Sls2ActivityGroup7 and Sls2ActivityGroup3, which does not match the naming scheme the parameter identifiers are moving to. Many settings classes are being aligned to the renamed identifiers. The Sls2Activity class must keep compiling and behave exactly as before under the new names.

Sls2Activity accepts only two parameter ids in its constructor, Sls2ActivityGroup7 and Sls2ActivityGroup3. Any other id throws an InvalidOperationException. The write path switches on ParameterId and calls WriteGroup7 or WriteGroup3. The read path checks whether OutGroup3 or OutGroup7 contains ActivityFlag.Sls2Activated. The ParameterId2 members are being renamed across the settings code. Other classes move to names like ConfigurationParameterSfSlsT1 and SystemConfigurationListFieldbusType. For this class the new names put the group first: Group7Sls2Activity and Group3Sls2Activity. The old names probably no longer exist, so every case label in all three switches has to follow.

I only swap identifiers. The group-to-method mapping stays the same, and so do the exception messages and the control flow. Keeping the mapping intact matters most. Group7 has to keep pairing with WriteGroup7 and OutGroup7, and Group3 with WriteGroup3 and OutGroup3. It would be easy to cross them while retyping. Other places that construct Sls2Activity or refer to these ids probably need the same rename, and I still need to check for them. A test should construct the class with each of the two new ids and confirm that writing and reading hit the matching group. It should also confirm that any other id still throws.